The constructor of GetLeaderBoardRequest names its per-item leaderboard score mapper `mapThing`. The name says nothing about what the variable is. The variable should carry a descriptive name so readers can tell the item mapper from the list mapper at a glance. Behaviour must stay exactly the same.

In the GetLeaderBoardRequest constructor, a LeaderBoardScoreXmlObjectMapper is built with ELEM_RESULT and stored in a local called `mapThing`. That mapper is then wrapped in a GenericMonoXmlListMapper<LeaderBoardScore> named `scoreMapper`, and SetMapper receives the list mapper. The vague local name makes it easy to confuse the two mappers. `scoreItemMapper` states its role as the mapper for a single score item, and it sits naturally beside `scoreMapper`. I am keeping the structure as it is and not inlining the construction into the list mapper call, because a named local documents the wrapping step.

The variable is local to the constructor, so the rename cannot affect callers. Nothing else in this file refers to it. Other request classes may use the same placeholder name, and those are probably worth checking separately. No new test is needed. The existing tests that parse leaderboard responses should still pass unchanged, which confirms the mapping is untouched.